End() looks for fyDovecl.ini in four places (Program Files, Program Files (x86), Windows, then the drive root). Each existence check uses a doubled-backslash spelling of the path, but the path it then stores and reads from uses single backslashes. Where those two spellings name different files, a hit on one leads to reading the other. Our tests get around this by writing the ini file under both names. The check and the stored path should name the same file, so a single ini file is enough.

Right now each branch of End() checks System.IO.File.Exists on a literal like "C:\\\\Program Files\\\\Sms Gateway\\\\fyDovecl.ini". In C# that becomes a path with two backslashes between each part. If it exists, the branch sets IniFileFinder.filePath and folderPath to the single-backslash form and sets iniFileFound. The comment only notes this, but I see no reason for it. On Windows the extra separators are probably collapsed, so the mismatch goes unnoticed. Where backslash is an ordinary filename character, as in the test setup where the "drive root" file sits in the working directory, the check and the read point at two different files. That is why WriteIni and Dispose in the tests handle both "C:\\\\fyDovecl.ini" and "C:\\fyDovecl.ini".

The fix is to check exactly the strings the branches store. I could pull each path into a local or a small table and build folderPath from it. But keeping the four branches and only correcting the check literals leaves the order and the stored values as they are and keeps the change small. The comment about doubled backslashes goes away with it. I also plan to shorten `iniFileFound == true` to `iniFileFound`, which does the same thing. The static iniFileFound is still never reset in this method, and the comment noting that stays.

The tests should now write and delete only "C:\\fyDovecl.ini". If End() still checked the doubled name, the root branch would miss the file and the tests that rely on the ini file would fail. A good test writes only the single-backslash file, calls End(), and asserts that iniFileFound is set and filePath is that same name.